When the player has not yet typed a name, the game still opens the old name dialog from the avatar panel and the network panel. It should open the new name dialog, with the current player name already filled in, so empty or rejected names get the new error handling.

Right now `InputNameDialogNew.Create()` is a leftover copy. It loads the old prefab and calls `Init` and `Show` on an `InputNameDialog` component. So even from inside the new class, the old dialog is what appears. `AvatarPanel` calls `InputNameDialog.Create(null, null, false)` and `NetworkPanel` calls `InputNameDialog.Create()` when `LocalSaver.IsNameTyped()` is false. The new dialog is never reached.

I'll give `PrefabsHolder` its own getter for the "Panels/InputNameDialogNew" prefab, cached the same lazy way the other getters are. I would rather do that than reuse the old prefab. `Create()` will then fetch `InputNameDialogNew` and initialise it with an `InputData` that carries `Game.GetPlayerStats().GetName()`, which pre-fills the current name. Both callers switch to `InputNameDialogNew.Create()`. Tests now have to tap `nameTextField` before typing. They should check that an empty name shows "Please type another name.", that the saved `playerName` survives a restart, and that a friend's wall shows the name.